In this game test, the check that the player spawns on a room node looks up the player by name inside the assertion, and the test then looks the player up again right after. The test should find the player once and reuse it.

The test currently asserts that some object in Engine.Objects is tagged "Room_Node" and lies within 0.001 of the player. It gets the player's position by calling Find("Player") inside the predicate. Find is probably called again for every object tested, since the predicate runs per object. Right after the assertion, the test calls Find("Player") again to get the player transform, which it uses for the spawnpoint and to move the player to the origin. So the same lookup happens in two places, and more than once in the assertion.

I plan to move the line that fetches the player transform so it sits before the assertion, then use player.position in the predicate. The behaviour stays the same: the position is read before the player is moved, so the Room_Node check still compares against the spawn position. Nothing else in the test needs to change, and the assertion still checks the same thing.